Change tracking for the current device filters entries against the device's components, but that lookup goes straight through the solution graph's own GetComponents call. It should use the shared device helper so the component set matches what the rest of the configurator uses, and the file also needs the rule-violation message members in scope.

In the change-tracking filter, after the null check on _core, the code builds identifiablesOfCurrentDevice by calling ServiceHelper.SolutionGraph.GetComponents(_core.CurrentDevice). Every changed entry is then filtered against that list. Some other parts of the codebase call helper classes that take the graph instead of calling graph methods directly. ArticleHelper.GetArticles now takes the graph plus a type argument, for example. So I route this lookup through DeviceHelper.GetComponents(ServiceHelper.SolutionGraph, _core.CurrentDevice) as well, and keep the ToList so the list is materialized only once. I also add a static using for ShowMdcRuleViolationTechMessage, probably because that message's nested members are referenced in this file.

I still need to confirm that DeviceHelper.GetComponents returns the same element type as the old call. It should also yield the same components when the device has nested or empty slots, so the filtering behaves as before. A test should check that, for a given device, only entries belonging to its components survive the filter, and that a null _core still returns null.